Several test files each build their own copy of the board's DataTable, with the same twelve string columns and ID as primary key. The copies can drift apart from each other and from the real table. The tests should share one definition so they stay consistent.

In this test, ReadStatus is handed a DataTable that is built inline: columns ID, Name, Dest, Back, Status, UpdateTime, UpdateUser, ApplicationEvent, Version, Address, Memo and Floor, all typed as string, with ID as the primary key. The same block appears in the Table(params string[][]) builder of another test class, and a third class has its own private NewTable. If the board gains a column or changes its key, every copy has to be edited by hand, and a missed one would quietly test the wrong shape.

I'll move the construction into TestHelper as a public static NewTable, which means TestHelper needs a using for System.Data, and I'll have all four call sites use it. I'm choosing the helper over promoting one test class's private method because TestHelper already holds the shared setup. The column order has to stay exactly as it is, because the Table builder adds rows positionally. That refactor changes no behaviour, so the existing tests passing unchanged is the check.